The GC7890 driver no longer builds against the current RapidControl and GC web-service client libraries. The log categories and actions it uses for sample-prep and pretreatment messages are rejected. So is the way it reads the ALS prep operation counters. Because of this, the pretreatment and resource-reservation code paths cannot ship. The driver should compile cleanly against the current libraries. It must keep reporting the same messages: insufficient resources, pretreatment initialized, user stopped. Detecting when the tower has processed a prep command should work exactly as before.

Today the pretreatment code reports through Fire_LogError and Fire_LogErrors with ExtendedLogEventArg.LogCategory.Method or LogCategory.Action, paired with ExtendedLogEventArg.Action.Run. Four places use this: the insufficient-resources path after ReserveResourcesForRunIfNotReserved fails, the Pretreat_Initialized message, and the two Pretreat_UserStopped messages. The prep-status polling copies FrontPrepStatus, BackPrepStatus and TrayPrepStatus.PrepOpCounter straight into frontOpCounter, backOpCounter and trayOpCounter. It then compares them with the m_Previous*OpCounter values that were captured when the command was sent.

The framework types have moved under the driver. The updated ExtendedLogEventArg probably only offers a smaller set of categories and actions. Related code is being adapted the same way. There, Device becomes Error, Configuration/Debugging becomes Information/None, and enum members such as EDeviceErrorStates.NoErrors, the ConnectedOwner/ConnectedNotOwner connection states and RunStateEnum.MethodRunning are renamed. PrepOpCounter on the status objects probably no longer has a type that converts implicitly to the ulong fields. That breaks both the polling assignments here and the capture of m_Previous*OpCounter where commands are sent.

For logging, I map these messages to LogCategory.Information with Action.None. All of them are informational or user-driven, not device faults. The insufficient-resources case is the only one that blocks a run, and it still does that by returning early, as its comment says, not through the log action. So dropping Action.Run does not change control flow. I could reach for Error for the resource failure, but the sibling code keeps Error for connection and identification failures. I keep these consistent with the other sample-prep messages instead. One real cost is that log consumers lose the Method versus Action distinction. Anything that filtered on those values probably needs a look.

For the counters, I add an explicit (ulong) cast at each read. I do this rather than changing the field types, because the cast has to match the capture in the send path, which gets the identical cast. As long as both sides convert the same way, the "has the counter moved" comparison behaves as before. If the new property type is signed and ever goes negative, the cast wraps to a large value. That is still consistent between the two sides, so an equality or inequality check stays correct. An ordered comparison near that boundary would not, and the comparison code deserves a glance.

Beyond this file, a matching set of adjustments is needed elsewhere. These include the m_Previous*OpCounter captures, the wrong-version message, the run-state check against RunStateEnum.Run, the connection and error-state enum names, and the RCControlException action flags. Stale using directives for namespaces that no longer resolve also have to go. I have not checked whether further files reference the old enum names, and that still needs a search.

Tests should pin down three things. The pretreatment-initialized, user-stopped and insufficient-resources paths must emit their existing message text under the Information category with no action. A failed resource reservation must still return before the run proceeds. For each channel, a change in PrepOpCounter after a command is sent must still be detected as completion, and an unchanged counter must not be.